The monthly ad statistics undercount: any ad access logged on the last day of the current month after midnight is left out of the month total, so the month figures run low. The month range should cover every moment from the start of day 1 through the end of the month's last day, so the monthly counts match what actually happened.

Right now sqlMonth2 is built as a bare date, the month's last day taken from DaysInMonth, with no time part. The query compares AccessTime<= against it, and the database reads a date with no time as midnight. So the bound stops at the very start of the last day, and nearly a whole day of log rows is dropped from MonthShowCount. The comment claims both bounds are inclusive, which is only true of the date, not of that day's rows. Any other monthly count built from the same bounds probably has the same problem.

I could switch to a strict "less than the first of next month", but two of the neighbouring ad stats pages are getting the same fix in the form of the last day plus 23:59:59. I'll follow that here so the range logic stays the same across pages, and I'll fix the comment to match. Whether times after 23:59:59 with a fractional second matter still needs a look. A test should check that a row logged mid-afternoon on the month's last day is counted, and that one at 00:00 on the first of the next month is not.